The parameterless fetch-all helpers in the service models hardcode page 1 and page size 25 when they call each model's ALL query, with that literal pair repeated in many files. The defaults should be set in one shared place, so adjusting them later takes a single edit and every helper stays consistent.

Right now InvoiceAttachment() with no arguments calls InvoiceAttachment.ALL("", 1, 25) and passes the result through Utils.V and DTO.InvoiceAttachment. CpRider, UserRole, CashFlow, Vessel, TaxPayer and many other helpers repeat the same literal pair. If someone wants the "get everything" default to return more than 25 rows, they would have to hunt down every copy. I'll give Utils two constants, PageNumberDefault and PageSizeDefault, and point each call at them. A config lookup would work too, but it adds I/O to every call and can fail, which a plain constant can't. For now I keep the values at 1 and 25, so behaviour doesn't change.

The overload InvoiceAttachment(string search = "", int PageNum = 1, int PageSize = 25) keeps its own literal defaults. Those can only be replaced if the new members are const, so I'll leave them for now and check them later. Some files refer to Utils through the MyCode.Utils prefix, so those need the qualified name. A test should pin down that the parameterless helper still asks ALL for page 1 and size 25.